This form's code is hard to read in a few places. Locals have cryptic or misleading names: `a` for the log writer, `str`/`str2` for the file trailer, `pom` in the drive-letter helper, and `stillOne` for a flag that is actually true only once every worker thread has stopped. The code also has redundant casts and parentheses, a parameter that is copied straight into another local, and a comment that trails off mid-word. Tidy these up so the code says what it means and is easier to maintain. Behaviour must stay exactly the same.

The form has picked up small readability problems in several unrelated methods. I want to fix them without changing what anything does. The most misleading one is in the loop that waits for the indicator processing threads. The flag `stillOne` starts false. Each pass of the loop sets it to true and then clears it again if any thread in `processingThreads` is still alive. So it really means "all threads have finished," which is the opposite of what the name suggests. Renaming it to `allFinished` makes `while (!allFinished)` read correctly. The logic, the 100 ms sleep, the `DoEvents` call and the progress summing all stay the same.

The trailer written at the end of the file is the next one. `str` holds the position padded left to 9 characters, and `str2` pads it to 121, prefixes `<!--` and appends `-->`. I'll call them `offset` and `trailer`, which fits the existing comment explaining the 128-byte layout. It matters most that the bytes stay identical, because the reader parses `Substring(4, 9)`. So I only rename the variables and leave the padding widths and literals exactly as they are.

In the log-writing block the `StreamWriter` is named `a`. I'll call it `log`. The file path, the append flag, the ASCII encoding and the header format are unchanged. In the drive-letter helper, `pom` is the part of the mask still left to shift, so `rest` fits. The comment there says "shift it to the righ..." and I'll finish it. The halving loop and the `cnt` increment are untouched, so mask 4 still gives 'C' and masks at or above bit 26 still give '?'.

The rest is plain cleanup. `(Image)(rm).GetObject(...)` has needless parentheses around `rm`, and this happens in two places in the language menu code. `FormatarAutomaticamenteDestinosIndicador` takes `idx` and immediately copies it into `idxIndicador`, so I'll rename the parameter and drop the copy. Callers pass it by position, so they probably need no change, but I should check for any named-argument call sites. In `listaDestinos_Changed` the ternary `e.Value == null ? null : (Destino)e.Value` does nothing extra: casting a null reference to a reference type gives null, so `(Destino)e.Value` behaves the same. That holds only if `Destino` is a class. If it were a struct, unboxing null would throw, so I'll confirm it is a reference type before simplifying.

I'm deliberately leaving other possible improvements alone. Wrapping the log writer in `using`, or changing how the wait loop polls, might be worth doing, but either would change behaviour under exceptions or in timing, and this pass is meant to be purely mechanical. The same goes for the Portuguese method and variable names elsewhere: renaming those would spread across the project and mix translation with cleanup.

This is a no-behaviour-change refactor, so testing should confirm sameness rather than new features. A test that writes a file and checks that the last 128 bytes start with `<!--`, hold the right-aligned offset at positions 4 to 12, and end with `-->` would lock down the trailer format. The drive-letter helper can be checked with a few masks, such as 1 giving 'A' and 4 giving 'C'. Raising `listaDestinos_Changed` with a null value should still load no destination and not throw. The language menu should still show the same flags and entries.